The view models in the profile dialog import System.Windows.Forms under the alias `dlg`. That name reads like a dialog variable and clashes with local names such as `addDlg` and `editDlg`. We want an alias that plainly says it is the WinForms namespace, used the same way in every view model, with no change in behaviour.

Several view models in the DetailProfileDialog.ViewModel namespace alias System.Windows.Forms as `dlg`. They use it for `FolderBrowserDialog` and for comparing `ShowDialog` results against `DialogResult.OK`. The short name is misleading. In the schedule view model it sits next to locals called `addDlg` and `editDlg`, so `dlg.DialogResult.OK` looks like a property of a dialog instance rather than a WinForms enum. I want to rename the alias to `WinForms`. That names the namespace honestly and separates it from WPF types the files may also reference.

This is a pure rename. The folder browsing keeps returning the chosen path on OK and the passed-in folder otherwise. The schedule add and edit flows keep their logic. I rename the alias in every file that declares `dlg`, so the project stays consistent. Compilation is the real check. A leftover `dlg.` reference fails the build, so no behavioural test is needed.